Several entity view models, ReportedJobsViewModel among them, mix the standard entity-wrapping plumbing with hand-written pieces such as the Date wrapper and the OnInitialised step that fills Day. These pieces should live apart from the plumbing, so each file is easier to maintain, regenerate or review. Every view model must behave exactly as it does today.

Today ReportedJobsViewModel holds everything in one class body. That covers the VesId and Count wrappers, a Date wrapper that runs OnDateChanging, writes the entity only when the value differs, marks it dirty, calls OnDateChanged and always raises PropertyChanged, and the backing field _day for Day. It also covers OnInitialised, which sets Day once from the current culture's abbreviated day name cut to two letters. A null Date becomes DateTime.MinValue there. The same mix appears in VesselRiskAssessmentListViewModel, TrainingOverlapServiceDetailViewModel and InspectionFindingLiteViewModel, so I am treating them together. For each I mark the class partial and move the hand-written members (Date, _day, OnInitialised here) into a separate partial part of the same class.

Moving members is safer than rewriting them, because the constructor still calls OnInitialised and the Day property still reads _day. Both only need to exist somewhere in the class. I keep the existing quirks exactly, including Day not refreshing when Date changes, since behaviour must not shift. I still need to check that OnDateChanging and OnDateChanged stay defined exactly once. I also need to check that nothing ends up declared twice or dropped across the parts, since either breaks the build. Tests should pin down a few things. Day should be the two-letter abbreviation at construction. A null Date should give Monday's abbreviation. The Date setter should mark the entity dirty only on a real change but raise PropertyChanged every time. With no entity, the setter should do nothing.